In the code that places the camera looking back at the troll's face (TrollRocket), the local names `sticking` and `substance` do not say what they hold. The face's turned up direction and his world scale on y should carry clear names. Behaviour stays as it is.

The method turns the visual's forward and up by how far the head has rotated since `HeadBefore`. It stores the turned up vector as `sticking` and the visual's `lossyScale.y` as `substance`. Those scale the face-middle offset, place the view object `FaceViewDistance` times the scale ahead of that middle, and return the same distance. Neither name says what the value is, so a reader has to trace it back. I am renaming them to `faceUp` and `size`, which match the existing comments: "face and crown now point" and "His world scale on y". Other files in the project get the same kind of renaming, such as `back` to `look` and `one` to `pieces`.

This is a pure rename, so the arithmetic, the `LookRotation` call with `rig.Visual.up`, and the returned value all stay identical. There is no new edge case. I only have to catch every use inside the method so nothing still points at the old names. A test should pin down that the view's position, its rotation and the returned distance come out the same as before at a scale other than 1, for example 2.